Stepping backward through a shape's vertices or faces can crash or land on the wrong element when the step count is larger than the number of items. Selection should always wrap around cleanly in either direction, whatever the step size, so cycling never throws an index error.

The selection cycling computes i as the current index in CoreVertices or CoreTriangles minus steps. It then wraps with a ternary. When i is non-negative it takes i % Count, which is fine. When i is negative it adds Count once and does no modulo. So if steps overshoots by more than one full lap, vl.Count + i is still negative and the indexer fails. That happens when i is below -Count. The same applies when IndexOf returns -1 because nothing is selected yet and steps is large.

I'll replace both branches with the usual positive-modulo form, (i % Count + Count) % Count. In C# % keeps the sign of the dividend, so the inner result lies in (-Count, Count). Adding Count and taking the modulo again maps any integer into [0, Count). I'll apply this to both the vertex and face cases so they stay consistent. An empty list still fails, though now it divides by zero where before it could also hit the indexer with a negative index. A test should cover steps equal to Count, greater than Count, and negative steps.